A few battle feats and the deck misbehave, and nothing tests them. A deck of 50 cards can't be drawn to its end cleanly: once the cards run out, the hand slot should simply stay empty. Master Alchemist's extra mana goes to the wrong pool, when it belongs in quicksilver. A spell that Lunatic Dawn charges from two pools over its casting time leaves those pools wrong. One for All heals dead pacts when it should heal the living ones. The battle tests should cover each of these, plus a counterspelled spell fizzling while its card stays in the hand.

Right now `_deck` holds exactly 50 entries. Drawing the last card probably moves the read one step past the end of the array. I'd rather not add a bounds check at every read. Instead I'll make the array one entry longer, so index 50 always holds `spellEnum.none` and a full deck ends the same way a short one does. A test can build a deck from the first 13 spell enums through `markerBattle`, call `drawCard(0)` 45 times, and check that the slot still holds a card. One more draw should leave `none`.

The mana split is a variable reuse bug. It happens in both places where a cost is spread over several pools. The code drops the pools that can't cover their share, then stores the per-pool remainder, `(mSum-amount)*divideBy(mType.Count)`, back into `amount` and writes it to each pool. After that, `amount` no longer means the cost. Anything that reads it afterwards, probably the charging over Lunatic Dawn's casting time, sees the remainder. I'll put the remainder in its own local and leave `amount` alone, in both copies.

The feat bug is simpler. `quicksilverFeat2` passes index 6 to `addMana`, just as `etherFeat2` does. Quicksilver is pool 7, so Master Alchemist has been topping up ether. I'll change that call to 7 and drop the comment that pointed out the shared index. For the test, I'll give a new character the feat and Lunatic Dawn, and equip an artifact with an `enableQuicksilver` ability of 20. After `markerBattle(inferno)`, `max_mp[7]` should be 20. Inferno then casts from the second hand slot. It should still be charging (`activeSpell[0]` is 1) half a second in, and be done two seconds later. At that point `cur_mp[0]` plus `cur_mp[7]` should be below 10, which shows both pools paid.

One for All tests `.dead` where it clearly means `!dead`. As it stands, a new mana circle heals only corpses, which is useless. I'll flip the condition and leave the loop over slots 2 to 7 and the heal amount untouched. The test equips six orc pacts and disables the foe's spellcasting. It summons an orc through the first circle and stops that orc's AI so it stays put. Then it hooks `healEvent` to add up the healing, waits, taps the ground beside the mage to place a second circle, and asserts two circles exist and some healing arrived. The waits are long because the summon and the mana for the next circle take time. The orc has to be alive, not freshly dead, for the fixed condition to count.

The counterspell case may need no code fix. It's worth pinning down anyway, since it crosses several systems. I'll disable the foe's caster, set its `activeSpell[0]` to 0, and attach a `counterspell` `spell_script` to the foe aimed at the player. Then the player casts firebolt at the foe mage. After that, the message should read "Firebolt fizzles.", `activeSpell[0]` should be -1, firebolt should still sit in its slot with `CDtimer` at 0, and the foe should be at full health. Whether the current code already does all of that still needs checking when the test runs. The test also needs `System.Linq` for the deck range.

Other fixes belong with these: `getNeighbor` should stop when a step finds no new towns, some network copies should be checked, and a few spell cases need tests. They live in other files and test classes, so the battle tests stay limited to the five cases above.